On the vehicle model maintenance page, ticking the 默认 (default) box on the new-item row and then leaving the row without a name brings up the prompt 你必须输入车型名称！. After answering it and typing the name, the row saves with IS_DEFAULT not set. The tick the user gave is lost. It should stay ticked and be saved as default.

A tick on the 默认 column of the new-item row starts a new row with only the default flag set. Clicking into the first existing row then triggers row validation, which refuses the row because the vehicle model name is empty. The user answers 确定, types the name in that row, and moves focus so the row commits. At that point the saved VEHICLE_MODEL record has IS_DEFAULT as not 1. My guess is that refusing the row takes a path that resets or rebuilds the pending row's values, and the check-box value is dropped while the typed name survives. Before I change anything I still need to look at how the refuse path handles unbound or check-box cells in the grid wrapper.

The fix belongs where the refused row is kept for editing. Every value the user already entered, including the tick, should be carried through. A special case just for the default column would be the wrong fix. The test should pin down the whole sequence. It clicks the 默认 cell found through the gcVehicle_Model_Is_Default column tag, then clicks row 0 and expects the name prompt. It then types a unique name and refocuses with no further prompts, disposes the form, and checks that IS_DEFAULT reads back as 1 for that name.